The way warehouse table schemas are declared is moving to a single collection of columns instead of a loose argument list, so every repository schema is written the same way. The published staging incremental tables schema still uses the old form and will not build once that lands. It needs to keep describing exactly the same columns, keys, nullability and collations, in the same order.

Today `TableSchema` here builds a `WarehouseTableSchema` by passing each `WarehouseTableColumn` as a separate constructor argument. The constructor is probably a params list now, and it is probably being narrowed to take one array. Other schemas are moving to that form, such as the snapshot index schema and the timestamps schema, which already passes a collection expression. If this declaration is left alone, it stops compiling. I will wrap the existing column list in a single `new[] { ... }` array rather than a collection expression. That matches how the snapshot index schema is written. Either form should bind to an array parameter, but I still need to check the final constructor signature.

Nothing about the columns themselves changes. The three id columns keep true as the third argument and false as the fourth. The value columns keep false and true. All keep `Collation.BinarySort`, and the order stays the same. The doc comment describing which arguments are set stays accurate, so it needs no edit. I still need to find any other call sites that pass columns one by one. A test should check that this schema still yields the same ordered columns with the same key and nullable flags.